The NFCe series control screen silently ignores any failure while loading the list of terminals and series. The window then opens empty, and the operator gets no explanation. Nothing is recorded that would help support work out what went wrong. When the query fails, the screen should log the error and tell the operator that the PDV series could not be loaded. It should then close instead of showing an unusable empty screen.

Today the constructor runs the distinct cod_pdv/serie query against exp_pdv_venda_cf and its NFCe table inside a bare catch with an empty body. On any exception, dsSeriesPdvs stays whatever it was initialised to with the field, which the comment describes as an empty DataSet. Window_ContentRendered then goes straight to CarregaOpcoes and focuses ucDisplayOperador, so the form comes up with nothing in it and nobody knows why. I want to catch the exception and write its message to the log through PDV.BL.FNC.GravaLogInfo, with a prefix that names FrmControleSerieNFCe. I will update the comment to match.

The operator message belongs in ContentRendered, not the constructor, because the window has to be shown before it can own the message screen and set DialogResult. There I check whether dsSeriesPdvs is null or has no tables. A failed fill leaves the empty DataSet with no tables, while a query that succeeds but returns no rows still has a table and should load normally. On the failure path I follow the same pattern the form uses elsewhere. It calls MsgVerifiqueTela when UsaTecladoReduzido is set, shows "Erro ao consultar séries dos PDVs" via ExibirTelaMsg, restores GBL.TelaOwner from TelaOwnerFocus, sets DialogResult to false, and returns before CarregaOpcoes runs. A test should force GetDataSet to throw and check three things: the log entry is written, the message is shown, and the dialog returns false. An empty result set should still open the screen.